The page settings view model in the report viewer primitives no longer builds against the current shared reporting library. That library now names its measurement units in the plural (pixels, inches, centimeters), and the paper size type this view model uses no longer resolves unambiguously. Until the view model is brought in line, the viewer cannot be compiled, and the page setup dialog cannot show or edit margins and paper dimensions. The dialog should behave exactly as before: centimeters for metric regions, inches otherwise, pixel values from page settings converted for display, and the same paper size matching and size limits.

The page settings view model takes a `pageSettingsData` object that stores margins, width and height as raw pixel values. In the constructor it picks a display unit from the region, `Unit.Centimeter` when `regionInfo.IsMetric` is true and `Unit.Inch` otherwise. It then wraps each pixel value in a `Measure` with `Unit.Pixel` and calls `ConvertTo(_unit)`. The `PaperHeight` and `PaperWidth` setters convert the new value to `Unit.Inch` and pass the number to `CheckSizeBoundaries` with limits of 2 and 100. When a predefined paper size is chosen, the width and height are converted again from pixels. `GetFixedPaperSize` builds a `PaperSize` from pixel measures and compares it through `EqualsTolerance` with each entry in `_paperSizes` that has a non-null `PaperSize`.

The problem is that the shared `Unit` enum now uses plural member names, so `Unit.Pixel`, `Unit.Inch` and `Unit.Centimeter` no longer exist. The same change runs through the rest of the viewer. `PageFit.FullPage` and `PageFit.PageWidth` have become `Page` and `Width`, `ReportProcessingMode.Remote` has become `Server`, and the other callers that build `Measure` values or margin units have to move to the plural names too. `PaperSize` has a separate problem. Inside this namespace the unqualified name probably now matches more than one type, so the compiler either reports an ambiguity or picks the wrong type. The view model class that holds each paper entry is changing its `PaperSize` property to the fully qualified `Infragistics.Reports.PaperSize`. The object built in `GetFixedPaperSize` has to be the same type, or `EqualsTolerance` will not bind.

In this file I want a direct rename only: `Pixel` becomes `Pixels`, `Inch` becomes `Inches`, `Centimeter` becomes `Centimeters`. Each old member maps to exactly one new one, so the conversion logic and the 2 to 100 inch bounds stay exactly as they are. For `PaperSize` I could add a using alias at the top of the file, which is how some other files handle clashes such as `Image`, `Thickness` and `Visibility`. But the paper entry class already spells out the full name, so writing `Infragistics.Reports.PaperSize` at the single construction site matches it and leaves no doubt about the type in the equality check. I also considered adding singular aliases to the enum so the old names would keep working. I don't want that, because it would keep two spellings alive in the shared library.

One point needs care: the meaning of pixels must not change. The numbers in `pageSettingsData` come from `InPixels` on the page settings margins, so `Unit.Pixels` has to use the same basis `Unit.Pixel` did. If the DPI assumption changed, every displayed margin would shift and paper size matching would start failing, so I still need to check how the library defines it. Some other callers are switching from `Thousandth` or `Point` to `Pixels`. That changes their behaviour and is a separate concern from this file, but it is worth confirming those callers really supply pixel values.

The edge cases stay as they are. A null `regionInfo` still falls back to inches. When no fixed size matches, the last entry in `_paperSizes` is still used with the raw width and height. When a chosen size is not `Size.Empty`, the width and height are still recomputed from pixels and `PaperWidth` and `PaperHeight` change notifications are still raised.

Tests should check three things. First, a metric region gives centimeters and any other region, including a null one, gives inches, with margin values equal to the pixel inputs converted. Second, setting `PaperWidth` or `PaperHeight` just inside and just outside the 2 and 100 inch limits, entered in either display unit, gives the same validation result as before. Third, `GetFixedPaperSize` still recognises a standard size from its pixel dimensions, and unknown dimensions fall back to the last entry.